The root context's bindings still point at types in their old namespaces (VellaDor.Zombie.Controller, VellaDor.Zombie.Model, VellaDor.GameObjectRoot), but the signals, SignalManager, ButtonController, IPlayerData and GameObjectRoot now live directly in VellaDor.Zombie, and EffectManager is in the global namespace. As a result the context no longer builds. The context should bind every type where it is now declared. It should stop binding the concrete GameState and the cross-context Google Play social service. The goal is to get the game compiling and starting again without changing how any command or singleton behaves.

The context's mapping method wires everything by fully qualified names. EffectManager, GameState, SignalManager, ButtonController, ExtraInformationManager, GameObjectRoot and GoogleAchievementHandler are bound as self-bound singletons. IPlayerData is bound cross-context to PlayerData. The first context alone also binds ISocialService and IGamePlaySocialService to GooglePlayService under SocialServiceProvider.GooglePlay. After that come the command bindings: StartSignal runs its command sequence, DailyDoubleSignal is bound Once, TapSignal and RoomLevelUpSignal run two-step sequences, and many currency and chest signals use pooled commands.

The problem is that most of these names now refer to types that are declared elsewhere. StartSignal, PauseSignal, TapSignal, CollectGasSignal, RoomLevelUpSignal and related signals are now declared in VellaDor.Zombie in another file. SignalManager is a VellaDor.Zombie class that injects IGlobalGameState rather than a concrete GameState. The old VellaDor.Zombie.Controller.* and VellaDor.Zombie.Model.* paths no longer resolve for those types. The fix is to rewrite each reference to the type's current home. ExtraInformationManager, LoadDataCommand and GoogleAchievementHandler keep their existing namespaces.

I could shorten everything by adding using directives and dropping the qualification. I'd rather keep the fully qualified style the file already uses, because it makes it obvious which type each binding resolves to. It also avoids ambiguity while identically named types may still exist in more than one namespace during the move. For EffectManager I'll write global::EffectManager. Inside namespace VellaDor.Zombie, a bare name would search the enclosing namespaces first, and global:: pins the lookup to the top-level class. The usings for VellaDor.ValueContainer and VellaDor.Zombie.UI.Popup become unnecessary once nothing here needs them, so I'll remove them. Someone should still confirm that no unqualified name in the rest of the file was leaning on them.

Two bindings go away. The first is the concrete GameState singleton. SignalManager asks for IGlobalGameState, and so does the battle bridge, so that interface has to be bound somewhere; I still need to check where. I also need to check that nothing else still injects the concrete GameState, because that would now fail at injection time instead of at compile time. The second is the firstContext-only Google Play social binding. Any class that injects ISocialService or IGamePlaySocialService by the GooglePlay name will stop resolving, so those injection sites need a look before this lands. The Facebook-named social binding and the cross-context IPopupController binding remain as they are.

Behaviour must stay identical apart from the names. Once on DailyDoubleSignal, Pooled on the gas, diamond, chest, buy and level-up commands, and InSequence ordering for StartSignal, TapSignal and RoomLevelUpSignal all keep their current modifiers. IPlayerData stays a cross-context singleton backed by PlayerData, so every context keeps sharing one player data instance. SignalManager is still a lazily created singleton. Its PostConstruct registers itself in ServiceLocator and subscribes to the video-ad events, so it only takes effect when something first injects it, exactly as before.

A test should build the context and resolve each bound singleton to make sure it injects cleanly. That includes SignalManager together with all of its injected signals and analytics services. It should check that StartSignal runs StartCommand before LoadDataCommand. It should check that a second DailyDoubleSignal dispatch runs no command. It should check that TapSignal runs PlayerLevelUpCommand after TapCommand. Finally, it should confirm that the player data resolved in two contexts is the same instance.